The test part-file helper can only create parts from the host's default part template. Tests that need a part built from a specific template, for example one with different units, have no way to get one. The helper should accept a template, and the existing board fixtures should keep making plain default parts.

The shared MakePart helper always calls app.NewPart(), sketches a 4 x 2 mm rectangle, extrudes it, adds configurations named by the heights passed in its ParamArray, and saves the result. Any test that needs a part whose document template is different cannot get one. I plan to add a template string parameter before the heights. When it is empty the helper still calls NewPart(). Otherwise it calls app.NewDocument(template, 0, 0, 0). An Optional parameter is not possible here, because the ParamArray has to come last. So the template is a required positional argument.

That means every existing caller has to change. In this view-notes fixture, the three parts R1, U1 and C1 now pass "" so they keep their current default-template behaviour. PlaceTwo and the QFN placement test also need "". For R0603, the "0.5" and "0.8" heights shift one place to the right. Later tests should check that a part made from a given template actually carries that template's settings.